The item dictionary form (translations of item names into ENG, GER, ITA, ROM, SLK) still builds its SQL by pasting values into the statement text. Translations are free text and can contain apostrophes and other special characters, so they depend on manual escaping and may not come back exactly as typed. Other forms are moving to bound query parameters. This form should load items and save translations with values passed as parameters too. Stored text should keep its current trimming and 255-character limit.

On load, the form selects id, Megnevezés and the language columns from pt_t_tetel. The filter is active items plus the current nPt_t_tetel_id, and that id is concatenated into the WHERE clause. On save, it runs inside a transaction. For each changed row it builds a SET list in which every language column gets a quoted literal made by pt.SqlT(r(cNyelv), -1, 255). The row's id is then appended to the UPDATE. The text values only reach the database correctly if SqlT escapes them right, and the statement text changes for every value.

The parameterized helpers already exist, and sibling forms use them. So I switch the load to Sql2DataTableP with a single ? for the id, keeping the False argument. For the update, the SET list only names columns with =?. The values go into a list in the same order as aNyelvek, and the id goes last to match the WHERE [id]=?. I then call Add2TransactionP with the same trailing arguments as before. SqlT probably trimmed, truncated and escaped the value. Bound parameters need no escaping, so I keep only the trimming and the 255 cap, using pt.SLeft(pt.Strim(...), 255). Strim should turn a DBNull cell into an empty string, as the old code effectively did, but I should confirm that.

A test should pin down several things. A translation with an apostrophe saves and reloads unchanged. A value longer than 255 characters is cut to 255. Leading and trailing spaces are trimmed. An inactive item passed in as nPt_t_tetel_id still shows up. A failed row still stops the loop and leaves the transaction to EndTransaction.